The puzzle-sharing code that runs when the app regains focus after a Play Store visit is harder to read than it needs to be. Its boolean checks compare flags explicitly against true, and the related Android package lookup uses terse, unclear local variable names. Clean up this style so the sharing logic is easier to follow, without changing when a puzzle gets shared or logged.

In OnApplicationFocus, when focusStatus is true, the code takes one of three routes. If it is busy with a puzzle from the canvas, was sent to the Play Store, and the puzzle package is now installed, it logs and shares through SaveLoad on the next frame. If instead it is busy sharing from the gallery under the same conditions, it shares the page's "_share.png" file directly. Otherwise, if it was sent to the Play Store, it logs that the app is not installed. Each flag is written as "== true", which adds noise. Comparing a bool to true gives the same result as the bool itself, so dropping the comparison cannot change any branch. That holds because these are plain bools, not nullable ones, which I should confirm on the field declarations. I keep the else-if order and the short-circuit evaluation as they are, so IsPackageInstalledOnAndroid still runs only when the earlier flags hold.

The same cleanup applies in Sharing. SetPuzzlePackage has a "== true" on ContainsKey. IsPackageInstalledOnAndroid uses locals named up and ca, which I rename to unityPlayer and activity. Because the change is behaviour-neutral, existing tests of the focus routes should pass unchanged: each route should still fire under the same flag combinations.